ScriptLimit no longer builds against the reworked Limit and LimitSource base classes. It still calls the old helpers for the read-only guard and change notification. It subscribes to its properties dictionary in the old way, and its CreatePanel override has the wrong access level for the base method. Sibling limits such as the trial terms settings are being moved to the same base API. ScriptLimit should compile again and behave as before: read-only limits reject edits, real value changes raise notifications with the same names, and changes to its custom properties are still forwarded.

ScriptLimit guards each setter (Language, ValidateScript, GrantedScript and the pre-compile flag) with AssertWritable. It reports changes through OnChanged with a property name. It hooks its LicenseValuesDictionary through AddHandler and forwards dictionary changes as "PropertiesChanged". The base Limit now exposes CheckReadOnly and FireChanged, and the sibling limit setters are already being renamed to those calls. So ScriptLimit has to follow or it won't compile.

I'm keeping this a straight rename rather than adding shims with the old names to the base class. Shims would leave two spellings of the same guard around, and the other limits are moving off the old names anyway. The setter bodies stay as they are. The equality check, AssertValidDefinition, the language handling and the clearing of _precompiledSource and _compiledScript after a script change are untouched. Only the guard and notification calls change, and the change names ("Language", "ValidateScriptChanged", "GrantedScriptChanged", "PreCompileChanged") keep their strings. Listeners keyed on those strings should see no difference.

Two spots need more than a rename. For the properties dictionary I subscribe with += on its Changed event. I still need to confirm that LicenseValuesDictionary exposes that event with the ChangeHandler delegate type. The forwarding call becomes OnPropertyChanged(sender, "PropertiesChanged", e). That three-argument form probably lives on Limit, but I still need to look, since the visible part of the base only shows FireChanged by name. For CreatePanel, LimitSource now declares it protected internal virtual. An override in the same assembly must repeat protected internal, so the modifier has to widen to match.

Tests should check four things. A read-only ScriptLimit rejects a Language or script assignment. Assigning an unchanged value raises no change. A real change raises exactly one notification with the expected name. Editing an entry in the properties dictionary surfaces on the limit as "PropertiesChanged". After a script change, a fresh compile should be needed, which checks that the cache is still cleared.